In the skill time-tracking form, a malformed start date makes validation show the finish-date alert, which misleads the user about which field is wrong. Also, the form's designer components are never released when the form is disposed, so resources can leak. Both should be fixed.

In the validation block, `dateEditBeginDate.EditValue` is checked twice. `is_mandatory` correctly uses "ALERT_START_DATE", but the `is_date` check on that same begin-date value passes "ALERT_FINISH_DATE". This is probably a copy-paste slip. A user who types an invalid start date is told the finish date is wrong. The fix is to use the start-date key for both checks on that control. A test should enter an unparseable begin date and assert that the start-date message appears. Unrelated alerts, such as the skill one, should be unaffected.

The `Dispose` override only forwards to `base.Dispose`, so the designer's `components` container is never disposed. I'll follow the usual WinForms pattern: when `disposing` is true, call `components?.Dispose()`, then call the base. The null-conditional handles forms that never created a container. I should still check that `components` is declared for this form.